The gun buff panel leaks fire effects. Each time the panel is enabled, two more fire effect objects are spawned under it and never cleaned up, so after opening and closing the panel a few times the flames stack up visually and the object count keeps growing. Separately, the refresh-buff and save-buff actions can be triggered when no gun model is loaded and then fail. The panel should always show exactly two fires while open, and those actions should quietly do nothing when there is no model.

Right now OnEnable in GunBuffController calls Utils.CreatePrefab twice on m_FireEffect under the panel's transform and places them at fixed local positions. The existing comment even admits that nothing removes them. The references are kept only in local variables, so OnDisable has no way to reach them. OnDisable only resets m_SelectedGunID and calls DelegetManager.DoChangeGunAvatar(0). Every re-enable adds another pair of fires.

I could spawn the fires once and just leave them as children that are hidden and shown along with the panel. But OnEnable is clearly where this class sets itself up for each showing, so I'd rather keep creation there and pair it with destruction in OnDisable. I'll keep both instances in a field array and Destroy them on disable. That keeps the lifetime symmetric and needs no check for whether the fires already exist. One assumption is that OnDisable never runs without a prior OnEnable, which holds for normal Unity ordering. I'll also update the comment so it describes the cleanup.

RefreshRandomBuff and SaveBuff read _Model.ID right away through DataManager.GunPipeDB. If _Model is null, for example when the selected gun isn't owned, that throws. An early return in both is the smallest fix. Related null-model guards are going into GunCellController and the formation cell separately. A test should enable and disable the panel several times and check that exactly two fire children exist while it is enabled. It should also call both buff methods with no model loaded and confirm nothing throws.